A linking key with a column name and a key value can't be checked against the table it is meant to point into. Callers need a simple yes/no: does this table have that column, and does some row hold the key value there? Without it, each caller would have to write its own lookup.

Right now the key type only exposes ColumnName, KeyValue and IsEmpty, which is true when the column name is null or empty. Nothing confirms that a key actually resolves against a DataTable. I want a method on the key itself that takes the table and answers whether it matches. First it returns false for a null table, an empty key, or a table missing the column. Then it scans the rows and compares each cell to KeyValue.

The compare has to go through LinkingText.From on the raw cell, using Equals, so cell values of any type are normalized the same way the key was. Comparing raw objects or strings would be wrong. Probably DBNull cells need a look, to see how LinkingText.From handles them. A plain linear scan is fine here, and I'd rather not build an index for a one-off check. Tests should cover a null table, an empty key, a missing column, a matching row and a non-matching table.